The incoming mail filter tests carry doc comments that begin with short codes such as J21, J23, J24, J26, J27 and J28. The class summary also lists a set of these codes, and that set leaves out J27 even though one test is tagged with it. The codes refer to some external numbering that a reader of the tests cannot look up, so they add noise and can mislead. The comments should describe each scenario in plain words only. What each test checks, its name and its assertions should stay exactly as they are.

Each test in MailFilterTests has a summary comment that starts with a code and a colon: J24 on BankPackageReceiptMarksReportAccepted, J26 on IfrsAcceptanceReceiptMarksReportProcessed, J21 on RtfReceiptMarksDocumentAnswered, J23 on AccountNoticeIsAnsweredWithSignedReceipt, J28 on EdiMessageIsTakenAtTheEndOfTheChain and J27 on AbandonedReceiptIsKeptAsReceivedReceipt. The class summary says "J21, J23, J24, J26, J28: incoming mail filters.", so its list already disagrees with the tests because it has no J27. That shows the codes are kept by hand and drift out of date. They point to a list that does not live with the code, so the prose after the colon is the only part a reader can use.

I could add J27 to the class list and keep the codes. That fixes the mismatch this time but keeps a cross-reference that will break again the next time a test is added or renamed. Dropping the codes costs nothing, because every comment already describes its scenario in a full sentence. I will remove each prefix, capitalise the first word of what is left, and cut the class summary down to "Incoming mail filters."

Only the comments change. The test methods, their [Fact] attributes, and the Assert.Equal checks against DocSendStt values such as GOOD_RECV_FLAG, DocumentIsProcessed and dssReplyOrgSended stay as they are, so no behaviour changes and no new test is needed. After editing, I will search this file for any remaining J-codes. I will also check whether other test classes, or notes that link to them, use the same scheme. If they do, I should clear those out too so the codes don't survive in just some places.

The only risk is accidentally changing a sentence's meaning while removing the prefix. I will keep the wording after each colon word for word and change only the capital letter. A build and a normal run of the test suite will confirm nothing else was disturbed. No new assertion is needed, because nothing about runtime behaviour is meant to change.